In the daily task grand-prize code, the local list holding the avatar's purchased decorate items is named buyCloList, which suggests clothing. The name should say that it holds decorate items. Readers then will not confuse it with a clothing list or check the wrong collection later. Behaviour must not change.

In the grand-prize branch, the code picks a random row from jiajiinfos, starting at index 1, and splits it on tabs. It then binds MeiRiTaskManager.instance.avatar.buyDecorateItemList to a local called buyCloList and checks whether the parsed first field is already owned. If it is, it shows the "重复获得1" panel and adds 15 gems. The local's name points to a clothing list, but it is bound to the decorate list. That mismatch is misleading and could lead someone to "fix" it by swapping in the wrong list.

I am only renaming the local to buyDecorateList, in its declaration and in the Contains check, so the type, source and logic stay identical. I could inline the avatar property instead, but keeping the local matches the surrounding style and keeps the change small. Nothing outside this block should be affected. Any nearby use of the old name still needs a look to confirm none remain. No behavioural test is needed beyond checking that it compiles and that duplicate-prize handling still works.